The user-actions lookup in this form opens its own SQL connection, builds the command and fills a DataTable by hand. It duplicates plumbing the project already has for parameterized reads. It should go through the shared path so query handling stays consistent and easier to maintain.

Right now the method that loads a user's actions builds a fresh SqlConnection from ClsFenmevik.ConnectionString. It creates a SqlCommand for ActionsQuery and adds three typed parameters: @userId as BigInt, and @dateFrom and @dateTo as DateTime. It then fills a DataTable through a SqlDataAdapter. Items.ParameterizedQuery.Read is a project helper that takes the query text and SqlParameter objects, so I can hand it the same three parameters and return its result directly. That drops the hand-rolled connection handling here.

I keep the explicit SqlDbType on each parameter rather than switching to AddWithValue-style inference, so the BigInt and DateTime typing does not change. The date computation above, including the AddDays(1) upper bound, stays the same. I still need to confirm that Read returns a DataTable and uses the same connection string. A test should check that the same user and date range return the same rows as before.